The test suite never exercises how the core links up with its gateway. Nothing checks that a Core, given a server list entry in the form "address:port:connections", actually opens a TCP connection to that gateway and, once connected, asks for the terminal list. If that startup handshake breaks, terminals simply never appear, and nobody finds out until deployment. A test is wanted that stands up a local fake gateway and confirms that the first thing the core sends is a terminal-list request.

Core is built from a CoreVariables holding ServerList, UsableTerminals, UsableTerminalInfos and a PacketDelegate, plus a host-app kind such as TerminalHostApp.ARM. ConnectToServers is what opens the gateway lines. From what the test relies on, a ServerList entry names the address, the port and the connection count, and once connected the core should send a PutModBusPacket carrying Commands.GET_TERM_LIST. How Core parses the entry and at what point it sends the request still needs a look before I fix my expectations.

I'll host a TcpListener on 127.0.0.2 with port 0 and read the assigned port back from LocalEndpoint, so the test never clashes with a fixed port. I fill the lists with empty collections and give the packet delegate a no-op, since Core probably touches them. I pass null as Core's second argument, which is probably fine here but is worth confirming. I wrap Core in using so its sockets close, and stop the listener in finally.

For framing, I'm assuming the first four bytes hold an Int32 length that does not count itself, so I read the header and then size more bytes into a single buffer and hand it to PutModBusPacket.FromByteArray. That assumption needs checking against the packet class. Reads loop until full, because a single Read may return only part of the data. Accepting has a 5-second Wait and the stream has a ReadTimeout of 5000, so a silent core fails the test instead of hanging it. The assertion pins only the command, which is the handshake that matters.